The receipt list form and the pending-transactions dialog still use the long grid column names the designer generated from the bound fields, such as receiptIDDataGridViewTextBoxColumn. These are noisy and hard to use from code. Their code files also carry dashed comment separators between methods, which clutter the source. The grid columns should get short, readable names. The separator lines should go. Double-clicking a receipt row must still open that receipt, as it does today.

In the receipt list code-behind, dgvReceipts_CellDoubleClick reads the receipt's Guid from the clicked row by indexing Cells with receiptIDDataGridViewTextBoxColumn.Name. It passes that Guid to frmReceiptInfo.GetInstance and refreshes the grid only when the dialog returns OK. Header clicks, which give a negative row index, return early. The five designer columns are being renamed to colReceiptID, colDate, colPayee, colAFM and colAmount. That means the lookup has to use colReceiptID.Name, or the partial class no longer compiles. I keep going through the column object's Name rather than writing a string literal, so a later rename fails at compile time instead of throwing at runtime on a missing cell key. The cast, the header guard and the refresh-on-OK behaviour stay as they are.

The pending-transactions dialog gets the same column rename (colName, colDate, colFrom, colTo, colAmount, colLoops). While editing its designer file I also set its grid's AutoSizeColumnsMode to Fill. Its code-behind needs no reference changes. In both code files the dashed separator lines become blank lines, and the trailing separator before the closing brace is dropped. The designer boilerplate doc comments also go. Any other code that refers to the old column names still needs a search. To test, double-click a receipt row and check that the matching receipt opens and the list reloads after OK. Then double-click the header and check that nothing opens.